The OSS return check compares the tenant's registration status against an enum member name that no longer matches the renamed enum members. It should use the current name, so the project builds and a missing or unregistered OSS participation still produces the blocking finding.

Today the OSS return validation adds the error OSS_RETURN_NO_REGISTRATION when the registration record is null or its Status equals OssRegistrationStatus.Keine. After that it continues with the other checks instead of returning early. The enum members across the shared models are being renamed in one sweep. Other spots move in the same way, such as MahnZinsArt, EingangKlaergrund and UmsatzsteuerStatusArt. The "not registered" state of OssRegistrationStatus is probably now called NotRegistered, so the old reference no longer resolves.

The fix is only a rename at the use site. The condition keeps its shape, null still counts as missing, and the message and finding code stay as they are. I still need to check whether OssRegistrationStatus is stored or serialized by name anywhere, such as in JSON or database strings. If it is, existing data needs a mapping, and I would keep the numeric value unchanged. A test should cover three cases. A null registration and a NotRegistered status must each yield the error finding while the later findings still appear. An active registration must not yield it.